The gauge share button registers a fresh listener for result saves every time its page is re-enabled, for example when the start dialogs hide and reshow it. One save then runs the share setup several times, and the stale listeners keep the button referenced after it is gone. It should listen to saves exactly once while enabled.

Right now subscribeToSaved attaches an anonymous lambda to the persistence manager's OnSaved event. That lambda looks up the ShareButton if needed, hands it the result, and sets showButton. OnEnable calls subscribeToSaved directly or defers it until the manager exists. Nothing ever detaches the lambda, and a lambda can't be removed without keeping a reference to it, so each enable adds another handler. OnDisable only removes the MessageKit observers.

I'll turn the lambda body into a named onSaved(JalvevanResult) method and subscribe with that. OnDisable can then use -= to remove the same delegate, which keeps subscription and unsubscription symmetric. I'd rather do this than add a "subscribed" flag, which would still leave a dangling handler after disable or destroy. Unsubscribing a delegate that was never added is harmless. OnDisable may run before the manager exists, so I'll guard it with a null check on GetResultPersistenceManager(). I'll also update the OnEnable doc comment to mention the unsubscribe. A test should run through the flow where the start dialogs hide and show the page, then assert that OnSaved's invocation list has a single delegate whose target is a GaugeShareButton.